Right after setup, ordinary users can create new files directly in the installation folder, right beside the installed executables and libraries. Only the program itself should need to write there: its settings file and its save folder. Users should still be able to create subfolders and work freely inside them. They should no longer be able to add new files at the top level, so nothing unexpected can sit beside the executables.

Today setup strips inheritance from the target folder and gives Administrators and SYSTEM full control and Users read/execute. It then grants Users WD and AD on the folder itself, plus an inherit-only Modify that reaches files and subfolders. WD is "create files" on a directory, and AD is "create subfolders". Because of WD, any user can drop an arbitrary file, a DLL for example, next to the exe files. The per-file ACL loop that follows only covers files that already exist, so it does nothing about new ones.

The fix is to drop WD from the second icacls call and keep AD and the (OI)(CI)(IO)M grant. Users can still create save\, and everything created inside a subfolder still inherits Modify. The inherit-only flag still keeps the folder itself from being renamed or deleted. I prefer this to tightening the later per-file loop, because that loop can only act on files present at install time. I also prefer it to removing AD, since the program still needs to create save\ at runtime. I'll reword the comments so they no longer claim Users may add files.

The catch is relludiag.ini. A user can no longer create it at the top level, so it must already exist and be writable. I still need to check whether setup creates it, and whether the top-level file loop would leave it read/run only. A test as a standard user should pin down that creating a file in the folder fails, creating a subfolder succeeds, and files can be written inside it. It should also check that relludiag.ini can be updated and that the folder cannot be renamed.